When the server supplies only one bonus month, the other two bonus slots stay empty. The same happens when two slots carry the same month. In both cases the benefit calculation fails as a whole and the user sees no amount at all, instead of the total with the one valid bonus applied. The calculation should tolerate empty or repeated bonus months. An empty slot should be ignored, and a month that appears more than once should count only once, using the first slot's amount.

The calculation reads three month strings, Month_Bonus_1 through Month_Bonus_3, and their amounts from CoreRun. It puts each pair straight into Month_Bonus_Dictionary with Dictionary.Add. Add throws on a duplicate key, and the existing comment already says that sends the whole calculation into the catch block. Two empty slots both hold "" (or both null, if Get returns null), so a one-bonus server produces a duplicate key on the third Add. A null key would throw even on the first Add. Either way the user gets the failure path rather than a computed amount.

I'll guard each of the three inserts. An entry goes in only when the month string is not null or empty and the dictionary does not already hold that key. Using the indexer instead would avoid the exception, but it would keep an empty-string key in the dictionary and let a later slot silently replace an earlier one. The explicit check drops unset slots and keeps the first slot's amount when months repeat. That is the rule I'll state in the updated comment. I'm leaving the three blocks as they are rather than folding them into a loop, which keeps the change small. Whatever looks months up in the dictionary later probably needs no change, because it only ever sees real months now.

The test should write a bonus_months.json holding one real month (amount 160) and two entries with empty Month and zero Amount. It should backdate Month_Bonus_Last_Check_DateTime so the app refetches, then run a session against a fresh server and assert that the last screen shows "Amount: 860 €". That pins down that the calculation completes and includes the single bonus, instead of falling into the catch.